When a proxy answers a request with 407 (proxy authentication required), callers of the service methods (GetData, PostData, NewPostData and the other request methods) never learn that the proxy wants credentials. They only get the generic network exception, the same as for a broken response or a dropped connection. The application cannot prompt for proxy login. A 407 should surface as the proxy-specific exception, and every other failure should still come out as the network exception. Service classes also need a shared non-generic base type to derive from.

Each request method in BaseService<T> runs the call inside a try block. When the status is ProxyAuthenticationRequired, it throws DravaVoProxyServerException right there. The only handler after that try is catch (Exception ex), which logs and wraps everything into DravaVoNetworkException. So the proxy exception the method just threw is caught by its own handler and turned into the generic one. The comment above the post call even says so.

The smallest fix is a catch (DravaVoProxyServerException) { throw; } placed before the general catch in each request method. A typed catch that comes first is matched ahead of the Exception one, and a bare throw keeps the stack trace. I could instead return a flag or check the status outside the try. That would change the structure of five methods and how they return values, and the typed rethrow leaves the other paths as they are. I have to add it to every method that has the 407 check, not only one of them, and update the comment so it describes the new behaviour.

New service classes such as AccountService derive from a plain BaseService and create a BaseService<T> per call. So I add an empty abstract non-generic BaseService in the same namespace. Its name matches the generic class, and that is probably fine because generic arity keeps them apart. The test should check that a 407 raises DravaVoProxyServerException from GetData, PostData and NewPostData. It should also check that a 200 with an unparseable body still ends in DravaVoNetworkException.